A grenade can hit several colliders, or the same one more than once, before it is cleaned up. Each hit runs the explosion logic again, so the player may get double damage, sounds and effects. Each throw should explode once, and this must still hold after the grenade is re-enabled from the pool.

Today OnCollisionEnter is a coroutine with no guard. Every contact starts a new run of it. For ClownGift that run also waits 3 seconds before exploding, and during that wait more contacts can queue more explosions. OneSpawned exists, but the comment says only OnBecameVisible re-arms it. The ClownFireBall keeps its renderer off, so it never gets re-armed. I want a per-throw latch that is independent of visibility. I'll add a private hasCollided flag, check and set it at the top of OnCollisionEnter, and clear it in OnEnable. I'll also reset OneSpawned in OnEnable so the fireball works again after pooling.

GrenadeProjectile has the same collision coroutine, so it gets the same guard and reset. A test should show that two rapid collisions, including during the ClownGift delay, cause one explosion. It should also show that a re-enabled grenade, fireball included, can explode again.